The "Enable AutoConnect to ID" button's click handler has a name about smart cable setup, which is not what the button does. This misleads anyone reading or maintaining the form code. The handler's name should match the button it serves.

In the form's designer setup, btnEnableAutoConnect (text "Enable AutoConnect to ID") has its Click event wired to a method named btnSmartCableSetup_Click. That name says nothing about enabling auto-connect, and it sits right after the handler that sends SiLabsMessageType.DisableAutoConnect. The mismatch is probably left over from the button being repurposed. I'm renaming the handler to btnEnableAutoConnect_Click so it follows the usual control-name-plus-event pattern. The method body stays as it is; only the name changes.

Two places reference the method: its declaration and the EventHandler subscription in the initialization code. Both have to change together, or the build breaks. I still need to check the project for any other reference to btnSmartCableSetup_Click, such as another subscription or a direct call. A test only needs to confirm that the form still builds and that clicking the button still runs the same logic as before.